The projector key-screen test repeats the same steps in several places: typing a key into the pin window and pressing Join, and leaving a lesson through the top panel's exit and waiting for the key screen. Only the full rejoin has a helper. The copies make the lesson-key test long and easy to get out of step with each other when the screen layout or timing changes. I want each of these two steps defined once and reused, while the tests keep behaving exactly as they do now.

Right now `Rejoin(key)` does everything in one go. It clicks "Teacher/img/login/b_exit" and "OK", waits until the loaded level is `ProjectorScenes.ProectorKey`, and runs for 0.2 s. Then it clicks the pin field at (512, 377), types the key, and clicks "Join". Last, it waits for `ProectorScene` and runs another 0.2 s. `P1_OpensALessonAndShowsItsKeyOrJoinsOneByItsKey` has two cases where it cannot use that helper, so it writes the steps out by hand. The first types "1234", which is an unknown pin, so the scene never reaches `ProectorScene`. The second exits and then types the holder's key, and that join is refused with `PROJECTOR_LOGGED_ALREADY`. Both need only part of `Rejoin`.

So I'll split `Rejoin` at its seam into two smaller helpers. One is an exit helper that goes as far as the key screen and its 0.2 s settle. The other is a join helper that clicks the field, types the key and presses Join, and asserts nothing. `Rejoin` becomes exit, then join, then the scene wait. A single helper that takes an "expect success" flag would hide the different assertions each case makes, so two plain steps read better at the call sites.

The join helper must not wait on any scene, because callers check different outcomes: the "It is an unknown pin" text, or the login error. The order of clicks, the coordinates and the 0.2 s runs stay the same, so behaviour should not change. There are no new tests to write. Existing calls to `Rejoin` elsewhere in this test file keep the same signature, and the test should still pass with the same assertions.